The selection dialogs in GRBase.selecao each build the same window by hand: the title, centring, hidden minimize/maximize and taskbar entry, a client size, a bottom panel with OK and Cancelar, and the rule for when OK closes the dialog. The auto-filter dialog, FSelecionaOpcoesDeAutoFiltro, has its own copy and has already drifted. Its OK always closes and writes the ticks inline. The business-unit and stock-item pickers refuse OK with nothing chosen. All of these dialogs should look and behave alike. Each should keep only its list and its own acceptance rule.

Today FSelecionaOpcoesDeAutoFiltro derives from Form directly. Its constructor sets Text to "Filtrar", centres on the parent, hides minimize, maximize and the taskbar entry, and sizes the client area to 300 by 360. It then builds btOk, btCancelar and a 28-pixel bottom panel. It adds the docked CheckedListBox and the panel in a single AddRange and sets AcceptButton and CancelButton. The OK lambda copies each item's checked state back into opcoes[i].Selected and sets DialogResult to OK. The unit and stock-item pickers carry nearly the same block. They differ in that OK goes through a private confirma that checks for a selection. Neither of them sets AcceptButton.

I'm moving the frame into a shared FSelecao base. The constructor takes the title and the size and builds the buttons. An Adiciona method docks the list to Fill and brings it to front, so it sits above the bottom panel whatever order the controls are added in. A virtual Aceita, called from a protected confirma, decides whether DialogResult becomes OK. I'm not extracting just a button-building helper, because the OK-gating logic is the part that has already drifted. For the auto-filter, Aceita copies the ticks back and returns true, which matches today's behaviour. The list no longer sets Dock itself, because Adiciona does that.

Edge cases: Cancel must leave opcoes untouched. Enter now triggers OK in all three dialogs, because the base sets AcceptButton. Tests should check that OK writes the tick states and closes with DialogResult.OK, and that Cancel changes nothing. They should also check that the list fills the area above the buttons.